Previewing an invoice number that has no saved invoice, while the report settings row does exist, should not break the print forms. The fish receipt and the official A4 and A5 previews should still open, with the customer name fields left empty.

The three preview forms, RptFactorReport_fish, RptFactorReport_Rasmi_A4_W and RptFactorReport_Rasmi_A5_W, build their report from the invoice row plus the configuration row. I still need to check how each one reads the invoice. They probably assume a row comes back and index into it, so a missing invoice likely throws or leaves the viewer unfilled rather than producing a blank report. The goal is one behaviour across all three: no invoice row means empty defaults, not an error. I prefer that to each form guarding the case in its own way.

For the test, I can reuse the existing Seed with a sale type so the config row exists, then ask for invoice 99, which is never created. I open each form and read one customer field from crystalReportViewer1: "Name" for the fish receipt, "CustomerFullName" for A4 and "CU_Name" for A5. Each must be the empty string. I close every form before opening the next so they stay separate.